The spawner's private timer-advancing method carries a misspelled name, IncrementTiemers. It makes the code harder to search and read. The method should be spelled correctly, with no change to how spawning behaves. Small cleanups elsewhere in the game go along with it.

The spawner's update first returns early when there are no SpawnEvents or the spawner is not Active. It then calls a private helper that advances the timers and decides, from GameplayScreen.TotalGameTime and the current phase's window, whether spawning is allowed. The helper is misspelled as IncrementTiemers. That is purely cosmetic, but anyone grepping for "Timers" misses it. Since the method is private, renaming it only touches its declaration and the one call site in this file. No external callers or reflection should depend on the name, though it is worth a quick search to be sure.

Behaviour must stay identical, including the phase-window logic and when a fresh interval is drawn. So I change nothing but the identifier. The related cleanups probably go alongside: a redundant cast in the fade screen's deltaTime, and a hardcoded 40 replaced by GameplayScreen.maxSouls. A build plus a quick play of a spawn phase is enough to confirm the rename itself.